Several local variables in the building and UI scripts have names that mislead readers. In the building script, the upgrade price handed to the hover bubble is called `up_text`, and the sound loaded for destroying a building is called `build_sound`. Rename them so each name says what the variable actually holds, without changing any behaviour.

In `mouseEnterUpgradeButton` the variable `up_text` holds the `CStageUpgrade` returned by `getStageUpgradeIncome()`. That is structured upgrade data, not text, and it is passed to `showButtonBubble` next to the "Upgrade_building" key. In the destroy path, the clip loaded from "Destroy_building" is stored in `build_sound` and then assigned to the AudioSource. That name suggests the code plays the construction sound, which makes the logic look like a bug when it is not.

I'll rename them to `upgrade_price` and `destroy_sound`. Each is a purely local rename with two uses, so nothing outside the methods is affected. I'm leaving `up_sound` for the AudioSource alone so the change stays small, though it is also a loose name. The same kind of cleanup is happening elsewhere in the project (for example generic loop names like `go`, `tmp_count`, and `s`), so this file gets the matching treatment. No behaviour changes, so there is no new test. A compile, plus a quick check that the upgrade bubble and destroy sound still work, is enough.